The HTTP helper methods in the shared mobile API base class (GetAsync, GetBytesAsync, the PostAsync and PutAsync overloads, and DeleteAsync) each store the awaited result of HitApiAsync in a local variable, then return that variable on the next line. The local adds nothing and makes these thin wrappers noisier than they need to be. The same pattern shows up across the solution and tends to get flagged by style analyzers. I'd like these methods to return the call's result directly, so the code is shorter and easier to scan. Behavior, signatures and caching flags must stay exactly as they are.

Every request wrapper in this base class has the same shape. It builds a Func that calls the matching JsonClient method, or the client from ClientFactory.Get in the case of GetBytesAsync. It passes that Func to HitApiAsync along with the request, enableRenewToken and, except in DeleteAsync, a caching flag. It awaits the result into a local named result and then returns result. The local is never read anywhere else and has no side effect, so it is pure ceremony.

The need is about readability and consistency, not a bug. The same "assign then immediately return" pattern appears across the solution. Examples include the deep-link regex check, the Droid adapter's CreateView, the geo midpoint helper, the search-criteria extension, and the auth calls like RequestPasswordResetAsync. I'm cleaning it up everywhere in one sweep, which is probably what an IDE analyzer suggestion for inlining a temporary would ask for. In this file that means eleven methods. Each one becomes a single return of the awaited HitApiAsync call.

I could go further and drop async/await entirely, returning the Task from HitApiAsync directly. The code hints at that option, since each method is now a one-liner around a single awaited call. I'm not doing it, though. Removing async changes how exceptions surface: they would be thrown synchronously from the Func setup path instead of being captured in the returned task. It also changes what the stack traces look like. These methods are protected virtual, and subclasses may override them and rely on the async shape. Keeping "return await" preserves the current semantics exactly, and the intent here is strictly cosmetic.

The details I must not disturb are the arguments. GetAsync and the generic PostAsync<TRequest, TResponse> and PutAsync<TRequest, TResponse> pass enableCaching: useCache. GetBytesAsync passes enableCaching: true. The remaining Post and Put overloads pass enableCaching: false. DeleteAsync calls HitApiAsync with only request, apiTask and enableRenewToken as the third positional argument. Its own useCache parameter is not forwarded. That looks odd, and the positional enableRenewToken may be landing in whatever HitApiAsync's third parameter is. Changing that is out of scope for a pure refactor, so I keep the call identical and leave a closer look at that overload for separate work. Either way, every argument list must stay byte-for-byte the same, and the lambdas building apiTask stay untouched.

Nothing else has to change for this file to compile. Signatures, return types and virtual modifiers are identical, so subclasses and callers are unaffected. The companion edits in other files follow the same rule and don't depend on this one.

For tests, behavior is what matters, and it should be unchanged. A test should pin down that each wrapper returns whatever HitApiAsync yields, for both the generic and non-generic response types. It should also pin down the caching flag forwarded per method: true for GetBytesAsync, useCache for GetAsync, PostAsync<TRequest, TResponse> and PutAsync<TRequest, TResponse>, and false for the remaining Post and Put overloads. Finally, it should check that an exception from the underlying client still surfaces when the returned task is awaited, not earlier. If the existing suite already covers these wrappers through a stubbed client, running it unchanged is the main check.